When an IDS rule is updated, its deployment-target comparison and its cluster-removal logic look at the raw cluster list from the request. That list can be null or differ from the clusters that actually resolve in the database. The recorded rule changes also lack the rule's signature ID and revision, so history entries cannot be tied back to a specific signature. Both should be fixed.

Right now the update path checks whether deployment changed by comparing existingRule.Clusters against input.Clusters?.Select(...). When the input list is null, SequenceEqual gets a null second argument, which is probably an exception rather than a clean "differs" result. The removal loop then dereferences input.Clusters with a null-forgiving operator. Elsewhere in this method a dbClusters collection is probably built from the input IDs, and that set is what actually gets attached. So the comparison and the removal decision should both use dbClusters. Then an unknown or unresolved ID in the request doesn't make the rule look changed forever, and it doesn't keep a cluster that isn't really there. I still need to confirm that dbClusters is non-null even when input.Clusters is null, probably as an empty list.

Separately, the changes collected during the update are saved without SignatureId and SignatureRev. I'll stamp every change with existingRule's values just before AddRangeAsync. Doing it at that point, after all field updates, means the values reflect any edit to the signature ID or revision made in the same request, and it saves setting them in each place a change gets created. Tests should check these cases: null input clusters with WhereToDeploy not Nowhere; an unchanged cluster set producing no change; removal of a cluster missing from dbClusters; and every saved RuleChange carrying the rule's final signature ID and revision.